The bake tests answer popups by sending the yes/no messages straight to the popup menu. That skips the real buttons. A disabled button, like "yes" on the magic prompt when the player lacks rubies, can still be answered, so the test can only check an enabled flag. Tests should answer popups the way a player does, through the on-screen yes and no buttons. They should confirm that a disabled button shows as disabled and that pressing it changes nothing. The pause test should also confirm that the remaining-time label stops while paused and carries on correctly after resume.

Today every popup answer in these tests is the same two steps: "send PopUpMenu OnYes" or "OnNo", then a Run of 1.1 or 2.1 seconds to let the popup close. That goes around the UIButton, so in the one-ruby magic case the test can do no more than read `animBtnYes`'s UIButton `enabled` field. It cannot show that a player's tap is refused. The scene setup now wires each popup's yes and no buttons to its answers. Answering through a shared helper that presses those buttons makes the tests follow the player's path and removes the repeated send-and-wait steps.

With that in place, the magic test with 1 ruby can press yes and assert several things. The screen lists `PopUpMenu/animBtnYes` as disabled. `OBJ_Mahou` is still shown. `totalRubies` is still saved as 1. Declining then leads to `OBJ_Tweet`, and declining that starts the bake. The old trailing wait was 2.1 seconds. I keep an extra `Run(1f)` after the last answer, on the guess that the helper already includes the close delay, and I still need to check the timing against `bakingTime` of 1200 and the "Last:19min" label. The five-ruby magic test and the fourth-tweet test just switch to the helper, and the positive enabled check goes away.

For pause, the test already asserts the remaining time is between 7 and 8 seconds and that one notification is pending for its floor. I add a one-second wait while paused. The screen should still read "Last:0min" plus the floor of the remaining time plus " sec", which proves the label is frozen. After resume, the notification list is empty and baking continues. The label should then read one second less than that floor. This pins down what the player sees on return, not just the internal flags.

The same answering change runs through the harvest, collection and machine tests, so they all answer popups the same way. It is worth making sure no test still depends on the old direct send, since a disabled button would now silently do nothing there.